The GDS server keeps hand-written typed `OnCall` helpers on several partial method builders, such as `AddCommentMethodBuilder`. The node-model source generator probably now emits the same helpers for these partial classes, so the two copies clash. I want one definition per builder, supplied by the generator, with callers and method-call behaviour unchanged.

Right now `AddCommentMethodBuilder` carries its own `OnCall` that takes a `Func<ByteString, LocalizedText, CancellationToken, ValueTask>`. It wraps that in a `GenericMethodCalledEventHandler2Async` and registers it through `((INodeBuilder)__node).OnCall`. When called, it returns `BadArgumentsMissing` if fewer than 2 inputs arrive and `BadInvalidArgument` if either input fails `TryGetValue`. Otherwise it awaits the handler and returns `Good`. The sibling builders (`ConfirmMethodBuilder`, `FinishRequestMethodBuilder`, `RemoveFromService2MethodBuilder`) have the same kind of hand-written member. For `RemoveFromService2MethodBuilder` that even includes the `__node` field, the constructor and the `Builder`/`Node` properties. All of this probably now comes out of the generator, which means duplicate member definitions. I am deleting the hand-written bodies rather than renaming them or suppressing generation, so every builder gets the same generated shape. The empty partial declaration can stay.

I still need to confirm that the generated `OnCall` has the same parameter order and types, ByteString and then LocalizedText. If it does, existing registrations of the AddComment handler compile untouched. Tests should call AddComment with one argument, with a wrongly typed argument, and with valid arguments. They should check for `BadArgumentsMissing`, `BadInvalidArgument`, and the handler being invoked with a `Good` result.